Turning a Lua function into a C# delegate should work for delegate types the game really uses. Comparison<int> is one example, needed so a Lua comparer can sort a list. The delegate's target should be the generated event wrapper for that delegate type, not a generic fallback.

The current test only checks that a Lua Add function becomes a Func<int, int, int> and returns 5 for 2 and 3. That shows a call goes through. It does not show which path DelegateFactory takes, and it does not cover a delegate type that a BCL API such as List.Sort expects. DelegateFactory.CreateDelegate probably depends on a per-type registration table. That table is presumably filled by DelegateFactory.Init, so the test has to call Init first. Otherwise the lookup for Comparison<int> may not find the generated wrapper.

I'll switch the test to a Lua Compare that returns b - a. I'll cast the result to Comparison<int>, then check two things: compare.Target's type name is System_Comparison_int_Event, and sorting {1, 3, 2} gives {3, 2, 1}. The name check confirms the registered wrapper is used. The sort checks that the argument order and the Lua return value map back correctly to the int sign. The registration for System_Comparison_int_Event itself still needs a look to make sure it exists.